The operator-list reload code still calls each operator `car` and the copy it updates `tmp`. Those names look left over from unrelated code and make the reconcile loop hard to follow. The loop should read in terms of group operators and the existing entries it updates. Its behaviour must stay exactly the same: the grid keeps its rows, and only genuinely new ids are appended.

The reload does two passes. The first walks `m_OperatorList` by index and drops any entry whose `Id` is not in the incoming `list`. It removes that entry from both the list and `m_OperatorTable`, and it advances `i` only when nothing was removed. The second pass goes over `list.Values`. For an id already in `m_OperatorTable`, it copies `CtiOperator` and `Settings` onto the stored object, so the bound list and the grid keep the same instances. For an unknown id, it stores the incoming object in both the table and the list. None of that is wrong. The trouble is that `car` and `tmp` say nothing about what these objects are, so I am renaming them to `groupOperator` and `existing`.

This is a pure rename, so the manual index stepping, the in-place update and the append order all stay as they are. The same cleanup is going on elsewhere in the project, for example the opaque delegate fields behind the event accessors and the `o` loop variable in the label colour handlers. A test, if there is one, should still show two things: an operator present before and after a reload stays the same object with updated settings, and a missing one is removed from both collections.